When a device whose model string has "N" as its seventh character is read, the analog input, temperature probe, digital input and AM23 pages disable their SMS text boxes and recover check boxes. If the next device read has SMS, those controls stay greyed out on the same page, so the user cannot set SMS numbers or recovery without reopening the window. The controls should follow whichever device was read last. The tests should cover this on all four pages. They should also confirm that bad interval or sum text on the digital input page shows an error and keeps the last good value.

Each IO page has a status method that takes the device's SysInfo and looks at the seventh character of model. On the AM23 page and the digital input page, an "N" there disables the recover check boxes and the SMS boxes, and there is no other branch. The AM23 comment says this directly: once disabled, the controls stay disabled on that form instance. The existing test only covers the analog input and temperature probe pages with an "N" model. It checks that the boxes turn off and that the limit box stays on. Nothing checks what happens next.

The cause is the missing else branch. The pages are kept and reused from one device read to the next, so a later model without "N" never turns the controls back on. The fix I want is the simplest one: when the character is not "N", set the same controls to enabled. I prefer that to rebuilding the page or resetting Enabled somewhere else, because the status method is already where the model is decided. I will update the comments so they no longer say the controls stay off. The analog input and temperature probe pages probably have the same one-sided check, so I need to look at them and give them the same branch. The test will require it.

On edge cases, Substring still throws for a model shorter than seven characters. I am not changing that, and every model in the tests is at least seven long. The digital input page's method is spelled ChangeStaus. I am leaving the name alone, because other callers probably use it. The test has to call it by that spelling.

For the test, I want one shared SysInfo and all four pages open together. First I apply "XXXXXAN", then "XXXXXAGT" to the same instances. For each page I list the controls that depend on SMS, and I assert that each control's Enabled equals "the seventh character is not N", with the model and control name in the failure message. The digital input and AM23 controls may sit inside containers, so the lookup should search recursively instead of only among direct children. The analog high-limit box should stay enabled for both models, which shows that only the SMS-related controls move.

The second thing to pin down is the digital input counting thresholds. The interval and sum setters write to STC_SysInfo's WarmInterval and WarmSum. Bad text used to be kept out of the tests because it raises a MessageBox. With a helper that closes and records message boxes, the test can set good values of 120 and 5000, then set "12a" and an out-of-range "99999999999". It should expect exactly two messages, with WarmInterval still 120 and WarmSum still 5000. I need to confirm that those setters reject and report, and that they do not throw or store a truncated number. The class summary should now say that message boxes are closed by the helper, not that those paths are skipped.

On the same digital input page, the read-state, read-count and clear-count handlers currently use the SP_Send05 or SP_Send06 reply without checking resultCode. They should report a failure in the current language and return, and the count box should be cleared only when the device has actually done it. Those paths need a serial port, so these tests do not cover them.